In CheckAndSet, the local variable holding the looked-up configuration entry is named `db`, which reads like the database context itself and sits next to the `context` parameter. It should get a name that says it is a configuration entry, so the method is easier to read. Behaviour stays unchanged.

CheckAndSet looks up a Konfiguration row whose Schluessel matches the key case-insensitively. If none exists, it adds a new entry with key, description and value. If one exists and its Beschreibung is empty, it fills in the help text. The result of the lookup is stored in a local called `db`. Since the method also takes a DBContext named `context`, `db` suggests the database or the context rather than a single configuration row. That invites misreading, for example thinking `db.Beschreibung = hilfe` touches something global.

I will rename the local to `eintrag`, which matches the German domain naming used elsewhere in the method (Schluessel, Beschreibung, Wert, hilfe). This is a pure rename inside one method, so nothing outside it changes, and the query, the null check and the description update keep their exact logic. No new test is needed beyond confirming it still builds. Existing behaviour, adding when missing and filling an empty description, should stay covered as before.